The tests for dropped files and search datagrams are wordier and more fragile than they need to be. The drop test scatters randomly named folders in the system temp directory and builds fairly large payloads. The search test carries a receive timeout and temporary variables it does not need. Both tests should be simplified so they stay readable and leave nothing behind outside the test's own working folder.

Today TwoDroppedFilesArriveInTheSaveFolder makes a fresh random folder under Path.GetTempPath() for each file and writes the payload there. It drops the file through kuro.DropFile, waits for it to land in dir, then calls Directory.Delete on the temp folder. If an assertion fails first, that delete never runs and the folder stays in temp. I'll create a single "src" subfolder under dir once, before the loop, and build paths by joining strings, as the rest of the test already does with dir & f. The temp files then live inside the test's own folder, and whatever cleans dir probably cleans them too. That cleanup still needs a check. Each buffer currently holds 2049 + f.Length * 1000 bytes plus one. I'll size it as 1025 * f.Length plus one. That is still over a kilobyte, so the transfer crosses more than one chunk, and the two names still give different sizes. The test keeps comparing exact length and content.

SearchDatagramIsAnswered sets ReceiveTimeout to 5000 and declares from and reply by hand. WaitFor already makes sure u.Available > 0 before Receive is called, so the timeout does nothing. I'll pass Nothing as the endpoint and assert directly that the reply is one byte long.